The auditing code in the file-based database layer is cluttered with redundant casts. The method that pulls the unique ID, history type and history ID from an auditable item, and the CloneEvents overload that passes the current logger, both cast values to types they already have. Clean these up so the code reads plainly while behaving exactly as it does now.

The method that fills uniqueID, objectType and objectID repeats `(auditable as object)` on every reflection call: GetType(), GetProperty for "UniqueID", "HistoryType" and "HistoryID", and as the target passed to GetValue. GetType is defined on object, so any interface-typed reference can call it directly. GetValue takes an object parameter, so passing auditable converts implicitly. The `as object` cast on a reference can never fail or change the runtime type, so dropping it leaves the same reflection lookups on the same concrete type. Likewise, CloneEvents(sourceItem, destinationItem) forwards `this as IAuditLogger`. That class presumably implements IAuditLogger already, so plain `this` binds to the same three-argument overload. I want to confirm there is only one such overload, so removing the cast does not change which one gets picked.

I am keeping the rest as it is. That includes the GetType() == null check, which can never be true, and the repeated GetProperty calls. Caching the PropertyInfo or restructuring the method is possible, but it would go beyond a pure cleanup. Nothing else in the project needs to change. Existing tests on audit identity extraction should pass unchanged. A useful check is that an item with HistoryType set yields that value as objectType, and an item without it falls back to the type name. It is also worth checking that CloneEvents without a logger argument still copies events through the current logger.